The UI and level-pack code carries a lot of noise that IDE and compiler hints probably flag on every build: boolean helpers written as `== 1 ? true : false`, locals that are computed and never read, and casts to a type the value already has. None of it changes behaviour, but it hides real warnings and makes the progress-check helpers harder to read. I'd like this cleaned up across the UI manager and related scripts. Saved progress, coin animations and board layout must behave exactly as before.

In this part of UIManager, IsLevelPackComplete, IsPackComplete and IsSubLevelCompleted each compare a PlayerPrefs.GetInt result to 1 and then feed that into a ternary that returns true or false. The comparison is already a bool, so the ternary does nothing. WaveMove and WaveMoveButterfly both start by computing `distance` as the magnitude of dest minus origin, but the movement is driven by timeElapsed and fraction, and the value is never read. In the board build loop, the call to PlaceGamePiece casts x and y to int.

I'll have each helper return the comparison directly. A missing key still makes GetInt return 0, so it still reads as false, and the key strings stay character for character the same. Computing a Vector3 magnitude has no side effects, so deleting `distance` changes nothing. I'll also keep the comment about starting one frame back, because that explains the timing that is actually used. For the cast, I need to check the declarations of x and y in that loop and PlaceGamePiece's parameter types first. Removing `(int)` is only a no-op if they are already ints. If they were floats it would either fail to compile or pick another overload, so I'll confirm that rather than assume it.

The same patterns appear elsewhere, and I'll fix them together so the hints go away as a group. LevelPack has the same ternaries, plus a `_LevelPackIndex` copy and an underscore-prefixed `_isUnlocked` local. The input partial copies `time` into `timeInt` before the 2.3-second check. LetterTile copies `tweenDuration` into throwaway locals and casts ints to float for a Vector2. The aspect-ratio lines cast both operands to float when one is enough. The settings getters use `(int)Mathf.Clamp(1, 0, 1)`, which is just 1. I'm leaving bigger rewrites alone, such as a shared helper for the PlayerPrefs key strings, so the change stays easy to review.

Nothing here should change behaviour, so tests only need to pin that down. Completion and unlock checks should return true only when the stored value is 1 and false for a missing key. Coin and butterfly wave moves should still take the same total time. Letter tiles should land at the same board coordinates, and the sound, ambience and haptics settings should still default to enabled.